Several editor behaviours have no regression coverage, so a later change could break them unnoticed. Moving a tile action up or down from its editor must keep the editor's unsaved values. The map view must open and still allow rotating when the tile sections file is absent. A map smaller than the viewport must draw, and the cursor must stay inside the map when editing it. The mini-map must fit and centre itself in bounds whose Y is larger than their height. The requirement view must list only the tile's own requirements, and a tile with none must start on the add row.

These behaviours already live in ActionManagementView, ViewMapView, MiniMapView and RequirementManagementView. No production code needs to change for this; I only need tests that fail if any of them regress. I am adding them to EditorTests and driving the editor interactions through the existing helpers: Press, Hold, Front, MenuOf, Get, StoreMap, OpenStoredMap and editorFolder. That way the editing tests follow the same key paths a user would.

For tile actions, the risk is that moving an action rebuilds its editor from the stored action and drops the pending edits. I build a tile with a Move Up 1 and a 30-frame wait. I open the move, change its direction to Down, choose move down and save in the editor that reopens. Then I assert that the visible list reads the wait first, as "Wait for 1.0 seconds", then "Move Down 1". The reverse path sets the direction to Left and moves it back up. I compare only the option texts that come before " - Add New Action", so the fixed rows do not matter.

For the missing palette, I open the stored "NoPalette" map. I switch the working directory to the folder above editorFolder so the tile sections file cannot be found, and I restore it in a finally block so other tests are unaffected. I assert that TileSelectionView is null. Arrow keys then select nothing and P paints nothing, but R still rotates. The tile at [0][0] should stay "grass1" and end at Rotation.OneQuarter, which shows the view is usable rather than merely not crashing.

For a small map, I store an 8-row, 12-column map and open it. I hold D and S fifteen times, which is more than either dimension, so the cursor must clamp at the last column and row. TileDetailsView should report Point(11, 7). Painting there with P should place the Tree group's second tile, so Tiles[7][11] becomes "tree2". This also checks that drawing with fewer tiles than the viewport holds does not index past the map.

The mini-map case is about bounds whose Y exceeds their height. That is exactly where a calculation that mixes up Y and height would mis-scale or mis-place the map. I render a 10×10 map of 32-pixel tiles into bounds of 400×200 at Y 300. I draw it into a RenderTarget2D cleared to transparent and read the pixels back. Then I take the box around the non-transparent pixels. The map is 384 pixels square with its frame, so it should scale to 16-pixel tiles, 192 pixels square. Centred, the box should be Rectangle(104, 304, 192, 192). This test needs the Graphics namespace.

For requirements, the view should hold only the tile's own list, so a tile with one ImpossibleRequirement gives a single entry in the "Requirements" field. Reading that field through Get needs IRequirement, hence the Interfaces import. A second view for a fresh tile should start on the add row. Pressing A should then open a WindowedSelectionView titled "Select New Requirement Type".